In the default order quantity settings form, the grid click handler keeps the focused row in a local named `obj`. The name says nothing about what it holds, so the delete path and the load-into-form path are harder to follow than they should be. Rename it to something that reads as the selected setting, with no change in behaviour, so later edits to this handler are easier to review.

The handler takes the focused row of gv_dataGridView_Contractlist as a DefaultOrderQualityInfo and keeps it in `obj`. It then uses that local in four places. When the operation column is clicked, it removes `obj.Key` from DefaultOrderQualityDic and rebinds the grid. Otherwise it reads `obj.TradeType`, collapses stock sub-types to TradeType.Stock for the radio group, sets zdRadioGroup1.EditValue, and passes the row to `currentForm?.Set`. The only problem is the name. `obj` hides that this is one entry of the default-quantity dictionary, and that matters when the same variable drives both a removal and a form load. I am renaming it to `entry` and updating every use in the same method. I am keeping the as-cast, the existing flow and the comments exactly as they are, so this stays a pure rename.

I considered also reusing `t` in place of the second `entry.TradeType` read, or adding a null check after the cast. Either one would change behaviour or widen the scope, so I am leaving both out. The local is method-scoped, so nothing outside this handler needs to change. A test would only confirm what already holds: deleting a row still removes its key and refreshes the grid, and clicking a stock sub-type row still selects Stock and loads the row into the current form.